When a list is scrolled or positioned so that rows are first requested out of order, the adapters' cached views end up paired with the wrong positions and show the wrong rows. Each adapter should always return the view built for the position asked, whatever order rows are requested in.

Right now GetView treats listView as a cache indexed by position. It returns listView[position] whenever position is below the count, and otherwise builds a view and appends it. The old comment says this only works if positions first arrive in ascending order from 0. If the framework asks for position 5 before 0 through 4, that view lands at index 0. Later lookups then hand back the wrong row, and the cache stays wrong from then on. The fix is to store each new view at its own index. I pad listView with nulls until position fits, assign listView[position], and make the cache check also require a non-null entry.

I could key a dictionary by position instead. Padding a list keeps the field type and SetSelection's indexing unchanged, though SetSelection should probably be checked for null slots. The same append pattern appears in many sibling adapters, so each one needs the same change. A test should request positions out of order, such as 3 then 0, and check that each returns its own content. Asking again for a filled position should return the identical cached view.